The button handler in the quit-confirmation dialog stores the clicked button in a local named `obj`, which says nothing about what it holds. It should get a name that makes clear it is a button, so the handler reads plainly. The dialog should behave exactly as it does now.

OnButtonClicked takes an object array, casts its first element to UIButton, and puts it in a local called obj. It then plays clipButton through the Sound singleton and compares that local against btNo and btYes. On No, it restores Time.timeScale from reforeTimeScale, calls FadeOut, and clears PauseMgr's isLock. On Yes, it calls Application.Quit. The name obj is generic and hides that the value is already typed as a button. I am renaming it to bt, which lines up with the btNo and btYes fields it is compared against.

This is a rename of a method-local variable only. The cast, the sound call, both comparisons and the branch bodies stay the same, and nothing outside the method can refer to the local, so no other code has to change. I am leaving the odd field name reforeTimeScale alone and keeping this change small. No new test is needed. A check that No still restores the time scale and releases the pause lock, and that Yes still quits, would confirm the behaviour is unchanged.